On Mono, after an incoming invoice is processed via matching, or is archived, the wrong row disappears from the invoice grid. The processed invoice stays listed while the last row vanishes. The processed or archived invoice itself should leave the list, and the other invoices should stay visible.

Two places drop the current row from dataGridView1 by index. One runs after an invoice has been processed, guarded by a non-null CurrentCell with a RowIndex of 0 or more. The other runs at the end of the archive path. Both call dataGridView1.Rows.RemoveAt with CurrentCell.RowIndex. The grid is data-bound, and on Mono, Rows.RemoveAt on a bound grid removes its last row rather than the one at the given index. So the processed invoice stays listed and an unrelated later invoice disappears. Reloading from the database would work, but the code deliberately removes rows locally. I'll remove the item from the underlying BindingSource at the same index instead, and the grid follows. This assumes DataSource is a BindingSource; I should check how the form binds it.

The tests should put a second, later invoice in the list. After matching, the processed invoice must be gone and the later one still shown. The archive test should likewise check that the archived row leaves the list immediately and that a refresh still keeps it out.